The wing info message decodes its equipment list with the wrong element type. The server sends wing equips in the general goods layout, so wing equipment data comes out garbled. It also likely corrupts the fields read after it. The client should read wing equips in the same layout the server writes.

WingInfoMsg_51_1.read reads grade, then fills wingEquips through PCustomDataType.PElfEquip.readLoop. The server's wing message carries a list of generic goods entries, not elf equipment records. Reading the wrong layout desynchronizes the stream. If the two record sizes differ, star, grow, talent and everything after them get their bytes from the wrong offsets. So I switch the field type and the read call to PCustomDataType.PGoods.

I could write a wing-specific converter or keep PElfEquip and patch it. But PGoods is the shared goods record. PMount's equips are moving to PGoods in the same protocol sync, so reusing it keeps one decoder per wire shape. Any UI or logic that reads wingEquips as PElfEquip members needs a look, because the element type changes. A test should serialize a wing message with several goods entries and check two things: each entry round-trips, and star, grow and talent decode to their expected values after the list.